TryGetTangent always reports a null trimmed curve even when the intersection is found. Callers that need that curve get null and cannot use it. It should return the first evaluated segment when evaluation succeeds, and null when it fails.

Right now TryGetTangent calls GetIntersection, which fills curveA, curveB, the intersection point and the tangent. It then returns that result straight away and leaves its own trimCurve out parameter null. The doc comment even says the output is always null. Any caller that reads trimCurve gets nothing, although GetIntersection has already produced the segment it wants. The fix is to keep the boolean from GetIntersection, pass curveA out as trimCurve, and return the boolean unchanged. I pick curveA, the first segment, and not curveB because the comment is meant to describe it as "the first evaluated segment". The doc comment has to change to say this.

The null-on-failure promise depends on GetIntersection leaving curveA null when it fails. That probably holds, but I should check it rather than assume it. Callers that currently treat trimCurve as always null also need a look. A test should cover two cases: on success, trimCurve is non-null and equals the first segment; when evaluation fails, the method returns false and trimCurve is null.